The activity cost import hard-codes its zero defaults and zero checks for planned and actual costs as double values. That ties the import to one numeric type for those cost fields and blocks changing the field type elsewhere. The import should work whatever numeric type the cost fields use.

When a source value for PlannedCosts or ActualCosts is missing, the import sets the field to (double)0. The matching comparison code returns false when the field is not equal to (double)0. The explicit cast only makes sense while those properties are double. The other changes probably move the cost properties to a different numeric type, likely decimal for exact money values. If so, assigning a double would not compile without an explicit conversion, and comparing against one would not compile either. I could switch the cast to the new type. A plain 0 literal converts implicitly to any numeric type, though, so it keeps this file free of the type.

The behaviour stays the same. A missing value still becomes zero, and a non-zero existing value still makes the comparison fail. Other places that read or write these properties, such as mapping, persistence and tests, still need a look for double-specific code. A test should check that an import with no cost values gives zero for both fields, and that the comparison rejects an entity whose existing cost is non-zero.